The automatic update check is meant to run at most once a day. Today the "last checked" date lives only in memory, so every restart on the same day runs the check again and logs it again. Make the daily date survive restarts so a check happens once per calendar day.

CheckUpdates compares today with Utils.DisplayData.LastCheckUpdate and, when more than a day has passed, closes the caller's connection, inserts the log row, stamps LastCheckUpdate with today and starts CheckUpdatesNet on a separate thread. That stamp is only an in-memory value. The check stays quiet for the rest of the session, but after a restart the value is probably loaded again from the DisplayInfo row, which still holds the old date. So the check and its log entry repeat.

I'll add a SaveLastCheckUpdate method on the display data. It writes DInfLastCheckUpdate in the same text form that Read parses, using PersianCalendarHelper.FormatMonthDayYear. I'll call it right after the stamp and before the thread starts, so a slow or failed network check still counts for the day. The method opens the connection itself and then closes it, which fits the existing close-before-log pattern.

Saving at application exit would be simpler, but a crash would lose the date.

The test runs CheckUpdates, calls Utils.InitValues to reload the settings, runs the check again and asserts there is still exactly one log row.